Hero power is wrong in several places. On a fresh save the hero-selection screen does not hold the starting power values that were saved (3, 2, 4, 2 and 1.5 for black, kana, trion, ctuan and jin). Each level also seems to give one level's worth less power than it should. Power should be exactly the base amount times the level, everywhere it is shown or used. The menu tests should check the real values, not just that an upgrade went up by some amount.

CharacterChoice loads each hero's power with PlayerPrefs.GetInt, but the powers are saved as floats. The first menu test already checks those prefs with GetFloat. Reading a float key as an int probably returns nothing useful, and jin's 1.5 could never come through anyway, so the loaded fields don't match the prefs. The level loops then set power to base × i for i running up to one below the level. That leaves a level-L hero at base × (L−1), one level short. ObjectManager repeats the same formula. Its battle upgrade also adds 4 for ctuan and jin instead of their own base, so those need the same correction. I'll read the values with GetFloat and use base × (i+1) in both places, so level L gives base × L.

In this test file I want absolute numbers. After the fresh-start checks, I'll also assert that CharacterChoice.instance's five power fields equal 3, 2, 4, 2 and 1.5. That catches the GetInt problem directly. The upgrade test currently compares choice.blackPower to an earlier reading plus 3. That passes even when both numbers are off by a level, so it can't catch the off-by-one. I'll assert instead that upgrading black to level 6 stores 18 in the "blackPower" pref, which is 3 per level. I'll keep the level, label, money and next-cost checks as they are.